In the PvE window, a surviving defender's hero portrait does not appear properly. It ends up squashed, flipped or invisible instead of sitting at its slot beside the level label. Living defender heroes should show their face icon at the correct offset and visible.

In the "if alive" branch, the code assigns a Vector3 built from tmpHeroGroupData.nOffsetY (0, -nOffsetY - 68, -3) to the transform's localScale of m_ShowDefenderHeroFace[party]. That value is clearly meant as an offset. Used as a scale, it zeroes the x axis, sets a negative y and gives z as -3, so the icon collapses to nothing or flips, however LoadAndSetIconEx then loads the sprite. Assigning the same vector to localPosition is the right fix. It matches the offset-plus-constant form, and the scale then stays whatever it was before this call.

I also activate the face object first. Some other path, probably the dead-hero or empty-slot case, likely hides it, and a reused slot would otherwise stay hidden. That is worth checking. A test should set up a living defender, check that the icon is active, that its scale is unchanged, and that its position equals (0, -nOffsetY - 68, -3).